Once a battle has been lost, any later battle that reuses the same walls object can never be lost, even when the walls close to their smallest size. The lose condition has to work in every battle, not just the first one, because battles can be met again.

Each fixed step, the walls move rect.sizeDelta toward targetSize. When the size reaches escapeSize and ifLose is false, the code sets ifLose to true so that the loss fires only once. Nothing ever clears the flag. The walls object is deactivated at the end of a battle and activated again at the start of the next one, so its second battle keeps ifLose true and the check never passes. I'm resetting ifLose in OnEnable, next to where rect.sizeDelta and targetSize already get reset. That keeps the per-battle reset in one place, and the flag still blocks repeated firing within a single battle. The alternative would be clearing it in Stop or from the battle runner, but OnEnable already marks the point where a battle starts.

I'll update the comment so it no longer says the flag is never cleared. A test should lose one battle, then start another on the same object, and check that Lose fires once in that second battle too.